The object processors no longer build against the reworked geometry and object-model API. Vector and vertex construction, up-axis naming and a few call signatures have changed. This file still tags its upward vector with a vector-type value that no longer fits, and it builds 2D grid vertices. Both spots need updating so the processors compile and behave as before.

Right now this processor makes a +Z reference vector called UP and tags it as VectorType.Vertex. It also builds a square grid of polygons, listed clockwise as seen from +Z, from Vertex objects given only x and y. After the geometry rework, the vector types have been renamed; a sibling processor's up vector is moving from Direction to Normal, for example. Vertex probably also wants an explicit z now. I'm mapping UP to VectorType.Coordinate. That's my reading of what the old Vertex tag meant, but I should check how Type is used later in this method, such as in a dot product with face normals, so the comparison isn't changed by accident. For the grid I pass z = 0 explicitly. The corner order and the i/j times size arithmetic stay the same, so the clockwise winding is kept.

Other processors need matching updates: the new UpAxis names, Rotate taking order:, AnimationFixer taking a constructor argument, and ProjectPolygonsOnGround taking a height. A test should check that grid polygons lie at z = 0 with the same corners as before.